When `CalculateProjInventory` prices an inventory item, code subscribed to its `OnCalculateEnd` event never hears about it. Screens and tests cannot see the calculation breakdown, such as split sub-prices, for each priced item. Subscribers should receive each item's calculation view once that item's pricing is finished.

In the pricing loop, once an item is priced, the code sets `Total` through the decimal-format converter and sets `DriveTotal` as `DrivePrice * Amount`. It never raises `OnCalculateEnd`, so subscribers get nothing even though the view `v` has been built. After that comes the parent roll-up, which also runs for unpriced items. I will raise the event inside the priced branch, right after `Total` and `DriveTotal` are set, passing `this` and `v`, with a null check on the event. Raising it there means listeners see the item's final figures. Unpriced items raise nothing, which fits because they have no view. Raising it once at the end of `CALL` would lose the per-item views.

The existing `Priced` test should subscribe on a local `CalculateProjInventory` instance, collect the views and call `CALL`. It should then check that exactly one view arrives and that its `SplitView` holds a single entry whose `SubPrice` is 13219.02, the same value the test asserts for the `ProjInventoryDFound` price. That ties the event payload to the persisted result. Separately, the test helper `ClickCell` is narrowed from public to internal.